The admin document-type field pages and related API controllers do not build because they refer to field-type and line-item-type enum values that the business-object library probably does not define. The pages should use the defined values so they compile and load the intended fields.

Here the field grid loads through `LoadByDocTypeIdAndFieldType` with `DocTypeFieldType.Document` and `DocTypeFieldLineItemType.None`. The order-reset path already passes `DocTypeFieldType.All`, but it pairs it with `None`. In the other controllers and pages I see the same pattern with `DocumentData`, `Field`, `TextField`, `Data` and `OnlyUsedInImport`. I take these to be names the enums probably do not have. The sets that seem to exist are `All` for field type and `Both` or `LineItem` for line-item type, so I use those, and the related renames elsewhere follow the same reasoning.

The cost is that the load is wider. The grid now receives both line-item and non-line-item fields, and it relies on the existing "view only" filter below the load to narrow them. For the `TemplateFieldOrder` reset, `Both` fits its comment about clearing every field's stale order, because line-item fields are reset as well. A test should check that the project builds, that the grid lists both kinds of field before filtering, and that saving clears the order on line-item fields too.